The label printer implementation carries leftover clutter. A comment in drawBarcodeMicroPDF talks about the rotation check needing "no cast of the value itself", which confuses more than it explains. A stray comment block at the end of the class lists drawBarcodeCodaBlock, MicroPDF, IMB and Plessey methods, and nothing follows it. Tidy both so the file reads clearly and doesn't hint at missing work.

In drawBarcodeMicroPDF the rotation check calls Enum.GetValues on MPosLabelRotation, casts the values to int and tests whether any of them equals rotation. If none match, it logs MPOS_FAIL_INVALID_PARAMETER. The comment above the check adds a remark about not casting the value itself. That remark doesn't help a reader and makes the check look more subtle than it is. I'll shorten the comment to the one fact that matters: rotation must equal one of the enum's numeric values. The check itself stays as it is, so its behaviour doesn't change.

At the end of the class there is a banner headed "LabelPrinterImplementation method" that lists four barcode methods, and no code follows it. It reads like a to-do list or an index, and someone could take it as a promise. I'll delete it rather than fill it in, since whether those methods live elsewhere is a separate question. Both edits touch only comments, so the compiled code is unchanged, and no new test is needed beyond confirming the build.